The client project has piled up stale using directives in many files, including a user control that imports Client.Enums and Common.UI.Interfaces.Widgets without using anything from them. This adds compiler and IDE noise and hides real dependencies between namespaces. Unused imports should be cleaned out with no change in behaviour.

This user control file imports Fentavex.TypicalManager.Client.Enums and Fentavex.TypicalManager.Common.UI.Interfaces.Widgets. I believe the class body resolves no type from either namespace, so both directives are dead weight. The likely cause is ordinary drift: types moved or were refactored and the imports stayed. The same cleanup is running across the project. Some files drop more imports, and a few gain the namespaces they actually need or an alias such as Property for Client.Interfaces.EnumType.

I am removing only the two directives and keeping the rest, including the static GuiSupport import and the DevExpress namespaces. I am not reordering or sorting them, which keeps the change small. One edge case is an extension method or attribute that is reached only through a removed namespace. If that happens, the build will report it, so a clean compile of the whole solution is the real check. No behavioural test is needed because nothing at runtime changes.